When two cost domains are added on the same data context before it is submitted, both get the same ID, so the submit fails or collides. Each queued domain should get its own ID, one above the highest stored or already-queued ID.

Insert currently sets the new costdomain's ID straight from GetMax(). Per the comment, that is the largest stored ID plus one. Because it only looks at what is already stored, a second domain queued with InsertOnSubmit before SubmitChanges gets the same value as the first. The ID is assigned in code rather than by the database, so the fix belongs here. I'd rather not move ID generation into the database or keep a counter field on the class, because the comments state the code-assigned design and a counter would go stale across contexts.

So I take the larger of GetMax() and the highest costdomain ID already pending in tb.Context.GetChangeSet().Inserts, plus one. OfType ignores pending rows of other tables. DefaultIfEmpty(0) handles an empty change set, giving 1, which GetMax() then outranks whenever rows are stored. The sibling Insert for costdomain in another class has the same flaw and needs the same expression and an updated summary. A test should queue two domains with IDs 1 to 7 stored and expect 8 and then 9.